The mobile document store no longer matches the document-service interface it implements. The interface now expects task-returning upload, download and replace operations. The async upload should also hand back the stored file version rather than just an address. Until this is fixed, the mobile build cannot use this store through the shared interface. The store should fully satisfy the interface: uploads return the new version, downloads return a stream task, and operations it cannot offer fail with a clear "not supported". Existing callers of its public methods must keep working unchanged.

Today the class exposes public members shaped the old way. `NahrejSouborDoSlozky(Stream, string, Slozka)` is void and waits on the async upload. `NahrejSouborDoSlozkyAsync` returns `Task<string>` with the address. `StahniDokument` is a synchronous `Stream` method that throws `NotSupportedException`, alongside a real `StahniDokumentAsync`. The interface `IAXDokumentyImplementace` now declares differently typed members under the same names. These include `Task<Soubor>` for uploading by path, `Task` for uploading a stream, and `Task<VerzeSouboru>` for the async upload and the two no-overwrite variants. It also declares `Task` members `PrehrejSoubor` and `PrehrajObrazekDatovehoObjektu`, and `Task<Stream>` for `StahniDokument`. Several of these clash by name and parameters with the existing public members, which differ only in return type, so they cannot be overloaded.

I will therefore implement the interface members explicitly and leave the public members alone. Changing the public signatures would ripple into every caller that relies on the string address or the void upload. Explicit implementations let the interface contract and the public API coexist in one class. The interface stream upload can simply return the async upload task. The interface `StahniDokument` forwards to `StahniDokumentAsync`, which is the one that actually works.

The async upload currently builds the `Soubor`, fills `AktualniVerze` with size and dates, and returns `adresa`. To give the interface a `VerzeSouboru` without duplicating that body, I will move it into a private `NahrejVerziDoSlozkyAsync` that returns `soubor.AktualniVerze`. The public string method then becomes a thin wrapper returning `?.Url`. I still need to check that the version's `Url` carries the same value `adresa` had. If it is not set from that address somewhere in the body, the public method's result would change. The null paths carry through unchanged. No folder, or a file that could not be created, still yields null, and the null-conditional keeps the wrapper from throwing.

The mobile storage keeps a single version per file. Uploading without overwriting, replacing a file from a URL, replacing a data object's image and uploading by local path are not offered there. Those explicit implementations throw `NotSupportedException`, matching how the class already treats the other unsupported members. A short comment should explain why the no-overwrite variants are refused. While touching the method I will also fix the misindented opening brace.

Tests should check several things. Uploading through the interface returns a version whose `Velikost` equals the stream length and whose `Url` matches what the public method returns for the same input. A null folder yields null from both paths. Every unsupported interface member throws `NotSupportedException`. The interface `StahniDokument` returns the same stream `StahniDokumentAsync` would. A compile check of the class against the interface probably covers the rest.